When a festival record from the tour OpenAPI has no image, the app fails to load it. The empty or missing firstimage and firstimage2 values break parsing, so those festivals disappear from the popular-events list and the detail view. Such records should load normally and simply have no image.

Right now the festival list parsing builds FirstImage and FirstImage2 by passing Functions.GetString of the "firstimage" and "firstimage2" elements straight to new Uri. Some records leave these blank. The Uri constructor throws on an empty string, and probably on null too, depending on what GetString returns for a missing element. That exception aborts the whole LINQ projection, so one image-less item can take down the entire result. The detail-common parser builds the two properties the same way and fails the same way.

The fix I want is small. I check string.IsNullOrEmpty on the GetString result and store null instead of constructing a Uri. That keeps the properties typed as Uri and covers both the missing and the empty case. Catching the exception or using Uri.TryCreate would also work. But an explicit empty check states the real expectation, and it leaves a malformed non-empty URL throwing loudly as before. Any UI bindings that consume FirstImage still need a look, to make sure they handle null. The tests should assert that the popular list includes an item whose FirstImage is null, and that the detail view's DetailCommon.FirstImage is null for a festival without an image.